The line entity class in our diagram editor is hard to read. The factory, hit-test, bitmap, anchor and mouse handlers are full of one-use temporaries whose only job is to be assigned and passed on. Names such as `sMousePos` and `op` don't say what they hold, and there is a typo in a closing comment ("Factroy"). Please tidy this class so it reads clearly, while keeping the behaviour exactly the same: hit-testing, drawing, hot-spot selection and dragging must act as they do today. This is a readability cleanup only.

The class builds a map line from XML, hit-tests it, renders it to a bitmap with square handles at each end, and handles mouse-down and drag. Throughout, a value is computed into a local, assigned once, and handed on. Examples are `Color value = Color.Transparent` before setting `BackColor`, `valueLine` before `CalculateAnchorPoints`, `Point location` before each `this.Location`, and `Point anchor` before returning it. The drag handler also copies `MousePointerOffset` into `offset`, and builds `bounds2` only to assign it to `bounds`. None of these temporaries adds meaning, and they make the branch bodies in the bitmap code longer than they need to be.

The names matter more than the line count. `sMousePos` is the cursor position turned into client coordinates and then offset by the horizontal and vertical scroll values, so it is in scrolled content coordinates like the stored points. The comments explain that, but the name doesn't. I'm renaming it to `scrolledMousePos` in both `MouseDownEntity` and the drag handler. That covers the `MousePointerOffset` calculation, the two `Contains` checks that pick `HotSpot_From` or `HotSpot_To`, the `bounds.Contains` guard, and the `UpdatePositionNode` call. `op` in the handle-drawing blocks is the top-left corner of each handle rectangle, so it becomes `handleTopLeft`. I'm also fixing the "Factroy" comment.

I'm inlining rather than doing anything larger because the aim is zero behaviour change. Every inlined expression is evaluated once, in the same order, with the same arguments. For example, reading `System.Windows.Forms.Control.MousePosition` straight into `View.PointToClient` gives the same point as going through `mousePos`. Subtracting `MousePointerOffset` directly gives the same `correctedPos`. Assigning the new `Rectangle(0, 0, AutoScrollMinSize...)` straight to `bounds` gives the same limits.

There are a few things I'm deliberately not touching. In `IsPointInside` and the bitmap method, `CalculateAnchorPoints(m_line.Line)` is still called and its result is still replaced by `m_line.Line` on the next statement, as the existing comments say. I keep the call, so any side effects it has stay the same. Whether that call should matter at all is a separate question that needs its own look. `bounds` is still first set from `View.Bounds` before being replaced. I'm only removing the extra local, not restructuring that. The hot-spot index logic and the `nodes` array stay as they are.

Point is a struct. Calling `Offset` on `scrolledMousePos` mutates the local copy, exactly as it did on `sMousePos`, so merging the two-step `PointToClient` into one declaration does not change which variable gets offset. In each bitmap branch, `Location` is still assigned before `Image` is created, in the same order. In the fallback branch, `drawable` is still cleared after the 1×1 bitmap. Both `scrolledMousePos` declarations live in separate methods, and the `handleTopLeft` declarations sit in separate brace blocks, so the renamed locals do not collide.

Since nothing observable should change, tests should pin the current behaviour rather than anything new. For a line in each of the four diagonal directions, a vertical line, a horizontal line and a degenerate line, the test should check the resulting `Location` and bitmap size. It should check that a mouse-down inside each end handle selects the matching hot spot for an unattached line, and that `MousePointerOffset` is measured from `From` in scrolled coordinates. For a single-end drag, it should check that the end moves only while the scrolled cursor is inside the `AutoScrollMinSize` rectangle. It should also check that a line attached to a node does not move.